The task-properties form stores its open mode (new task versus modify) in a private field named `m_fsTate`. The odd casing makes the field easy to misread or mistype, and it does not match the constructor parameter `fState` it is copied from. Give the field a clear, consistent name. Keep all behaviour the same, including the name check on OK and the default save path on load.

The form keeps its mode in `m_fsTate`. It is set from the `fState` constructor argument and defaults to `FormState.Normal`. Two places read it. `cmdOK_Click` uses it to decide whether to run the empty-name and duplicate checks, which only apply when adding a task. The load handler uses it, along with an empty `txtSavePath`, to decide whether to fill in the default save path. The name is a typo-like split of "fState", so renaming it to `m_fState` lines it up with the parameter. I'm doing a plain rename and leaving the logic alone.

The field is private, so the only references should be in this class, and I'll change all three: the assignment and the two comparisons. A rename here changes no behaviour and no public surface. One thing I still need to check is whether a designer or partial file for this form also refers to the old name. If it does, the build will break until that reference is updated too. For testing, the behaviour to pin down is unchanged. Opening the form in Normal mode should still enforce the task-name checks and set the default save path. Opening it in Modify mode should skip the name check and only set the default path when the path field is empty.